The Claimant command classes build their Dapper parameters with very noisy calls. Each one spells out explicit nullable wrappers and defaults for every argument. This makes the parameter lists hard to read and review. The calls should read cleanly, with the same names, types, sizes and behaviour as now.

Right now GetParameters adds ClaimSetProductCoverageId and StatusId to a DynamicParameters instance. Each call wraps its arguments by hand: new DbType?(DbType.Int32), default(ParameterDirection?), new int?(4), and default(byte?) for precision and scale. DynamicParameters.Add already takes nullable parameters, so C# converts a plain DbType.Int32 and a literal 4 implicitly, and null fills the other slots. Using named or fewer arguments would be another option. I'm keeping the same positional seven-argument shape with bare values and null so the result stays mechanically comparable to the current calls.

Nothing about the generated parameters should change. The names, DbType.Int32, direction, size 4 and unset precision and scale all stay the same. The sibling command classes in the namespace use the same pattern, including Boolean with size 1 and String with sizes 50 and 100, so they get the same treatment. A test comparing each command's parameter names, types and sizes before and after would pin this down.